In the bag screens, broken items (durability at zero) should look red so the player can tell at a glance that they are unusable. The red tint gets lost when the item grids redraw. Any slot that is not currently being dragged is reset to plain white. This wipes out the durability tint that was applied just before. It affects the player's own bag, the target bag and the equipment slots. Broken gear should stay red at all times. Only the slot being dragged should show the dimmed grey.

When the grids refresh, each slot is first given a colour based on durability. After that comes the touch-feedback branch. If a drag is active (`isTouch`), started from this slot (`originPos`) and began in this area (`startArea`), the slot's image and a few of its children are set to 0.3 grey. Otherwise the else branch writes `new Color(1, 1, 1, 1)` to the same images. That unconditional white runs last, so it overwrites the durability colour on every slot not being dragged. That is why broken items lose their red. The comments near these branches say this outright.

I could drop the durability pass earlier and handle colour only in the touch block, or reorder the two. The smallest change is to make the else branch restore the same durability rule instead of white. It picks white when `nowDurability > 0` and red otherwise, read from `CurrentDataHub`'s `myBag`, `targetBag` or `equipmentBag` by slot index. The equipment section has two else branches that reset to white, and both need this. The grey-while-dragging branch stays as it is, so a dragged broken item still shows grey. Lookups index the bag lists with the same index used to build the slot. I should probably confirm that each index (`a` or `i`) lines up with a non-null entry in every bag, including empty equipment slots. The stale comments also need updating so they no longer say the tint is replaced.

A test should cover a bag holding one item at zero durability and one above it. With no drag, or while dragging a different slot, the broken one should be red and the other white. While dragging the broken one, it should be 0.3 grey. The test should run in all three areas.